Several car-data query methods in the data access layer take a transaction argument but run their SELECTs without it. Some pass nothing, others pass null explicitly. Inside a transaction, these reads can miss the caller's uncommitted writes or run on a different connection. Every such read should run inside the caller's transaction.

In this file, three methods build their SQL and then call sp.QueryPage(dicParam) or sp.Query(dicParam) without the tran value they were given. These are the paged car listing ordered by brand/series/config code, the unpaged listing with the same ordering, and the price-history lookup ordered by LAST_UPDATED_DATE DESC. So a caller that has opened a transaction, updated prices, and then reads them back gets results from outside that transaction. It may see stale rows, or on some providers the read may fail because the connection isn't enlisted. Other car data access classes have the same pattern, some with an explicit null, and they need the same fix.

The fix is to forward tran into each Query and QueryPage call. I considered having the helper pick up an ambient transaction, but the existing overloads already accept a transaction, so passing it through is the direct, local fix. When tran is null, behaviour should stay as today, assuming the helper treats null the same as the one-argument overload; that still needs a look. A test should write a price row inside a transaction and then call each reader with that transaction. It should check that the uncommitted row comes back, and that the price lookups requiring exactly one row see it.